The special-control classes that load and save device settings still pass opcodes to the device as bare hex numbers cast to OpCode. In the schedule-loading code, for example, recording schedule, holidays and profiles, the VCA weekly and holiday schedules, the wide recording mode and the failover timer lists are all requested this way. Nobody can tell which setting a number refers to without a protocol table, and a mistyped digit would go unnoticed. The wanted outcome is that every such request names its opcode readably, while the exact values sent to the devices stay unchanged.

In the schedule-loading code, the request list is built from literal casts. When SharedSettings.IsRecordingSupported is set, it reads 0x0A0B0C30, 0x0A0C0C30 and 0x0A0D0C30 over 1..numberOfPartitions. When VCA is supported and the device is not a dome, it reads 0x0A660C30 and 0x0A670C30 for the non-virtual lines. For VipX V400 with recording, it reads 0x0A890130 with 0, 1, plus 0x0A490C30 and 0x0A910C30 over the partitions. Only trailing comments hint at the meaning, and only for some of them. The same pattern appears in the extended-configuration control, the decoder-group control and the time/NTP control. That is why I want to fix it as one sweep across these controls, not in this file alone.

I will use named members of a shared RcppOpCodes holder, the same one the other controls use, for example CONF_HD_RECORD_SCHEDULE_r, CONF_VIPROC_WEEKLY_SCHEDULE_r and CONF_REC_MGNT_r. I prefer that to per-file private constants or better comments. One central table means each value is written once, can be checked against the protocol in one place, and keeps the _r/_w suffixes that distinguish the read and write variants of an opcode. The arguments passed to ForwarderValue stay exactly as they are: the partition ranges, the supportsVCALines list and the 0, 1 range for wide recording mode. The conditions that decide which requests go out stay the same too.

The main risk is a name that resolves to a different number than the literal it replaces. That would silently request the wrong setting. Every replacement has to be checked value for value against the old hex, including the trailing 0x30 (read) byte. I should not trust a name just because it sounds right. For instance, the names I have for 0x0A490C30 and 0x0A910C30 are ..._SECONDARY_r. The existing comments call these the primary and secondary failover timer lists, and 0x0A660C30 is commented as viproc mode. Those comments deserve a look once the table is confirmed. The rest of the project still needs a search for other raw (OpCode) casts, so the conversion does not stop halfway.

A test should pin down that each named constant used here equals its former literal. It should also check that the request list built for each combination of IsRecordingSupported, IsVCASupported, IsDome and IsVipXFamilyV400 contains the same opcodes and ranges in the same order as before, so behaviour toward devices is provably unchanged.